A VectorAutoregressionEstimator built from a precomputed self-projection and projection vectors is not usable the way one built only from dependents and a design is. It should solve to the same per-equation coefficients, so callers that already hold these projections can reuse them without extra setup.

The constructor that takes a SymmetricMatrix and a Vector array only passes them to the base class. Unlike the other constructors, it probably never sets MaxLag, and it never fills DesignMatrices with one LaggedMatrix per equation. So after Solve, reading DesignMatrices[i].ColumnData[j].Coefficient on such an estimator either fails or has nothing to read. I fix it the way the sibling constructors do: set MaxLag from designMatrix.MaxLag, and give each of the EquationCount equations its own copy made with new LaggedMatrix(designMatrix). One shared instance won't work, because each equation writes its own coefficients into its design.

The test builds two short series. It lags each by 1, with the intercept flag set. The dependents are a.Skip(1) and b.Skip(1). It solves once through the plain constructor. It solves again through the precomputed path, passing design.Selfproject() and design.LeftMultiply for each dependent. It then checks that a second-equation coefficient matches to 9 digits. Tolerance fits better than exact equality here, since the precomputed path may sum terms in a different order.